Two account requests fail today. Sending a new push token goes to the wrong server route, so it never reaches the token update endpoint. "Forgot password" sends no body at all, so the phone number and email the user typed never reach the server. Both requests should carry their own route and values, so users can recover their accounts and receive notifications.

In the repository, `UpdateToken` builds its URL from "User/GetInitialData", which is probably a copy-paste slip. The token update posts to the initial-data route, and that endpoint presumably ignores the `TokenUpdateReq` body. The fix is simply to point it at "User/UpdateToken". `Forget` calls `PostRequest` with only the user headers, so the server has to guess who forgot their password. Meanwhile the view model has `Mobile` and `Email` in hand and drops them.

I'll give `Forget` an optional `RegisterAndForgetInfo` parameter. When it is supplied, the repository posts it as JSON through `PostJsonRequest`. When it is null, the current header-only post stays. The default of null keeps any existing parameterless callers compiling. The interface signature and the service wrapper also change to take and pass `info` along, and the view model builds the info object from `Mobile` and `Email`. A test should check the request paths in order, "/User/UpdateToken" then "/User/ForgetVerificationCode". It should also check that the token body contains the token and the forget body contains PhoneNo and Email.